The equipment data wrapper that answers "is this permitted?" relies on a permission check specific to the equipment library UI, while other places in the app use a shared edit-permission gate. Equipment permissions should follow that same shared rule, so that access decisions stay consistent across the application.

Right now `IsPermitted` casts its three object arguments to a `PermissionsCollection`, a `Workspace` and a permission name, then forwards them to `EquipmentLibraryUI.PermissionCheck.IsAllowed`. Having a separate path for equipment invites drift. `UserHasAccess` and the report designer's PRO-mode check are moving to one shared gate, `JAOIPEGBCKPMNMNAELOPACBOGKBEGFLHOPEE` on `KFAKOBJPIBPMLNGNAKIJCJBLKKDDNPDPMECG.FLPPAAHEGEBLPHOOADLODEFJONIJGEIGCLGM`, whose name is unclear, so I point this wrapper at it too. The same class also has `JDFJJPMEEBPBCDPAGELPBMDHIJBIIEDGAKKO`, which the cable-adding form uses. I pick the edit-permission gate instead because `IsPermitted` is about edit rights, and I update the doc comment to say so.

I keep the object-typed signature, the casts and `NoInlining`, so callers don't change. Wrong argument types still fail with an InvalidCastException when the method runs. I still need to check whether anything else calls `EquipmentLibraryUI.PermissionCheck.IsAllowed`, and whether it behaves differently from the shared gate for unknown permission names or an empty collection. A test should show that `IsPermitted` returns the same result as the shared gate for granted, denied and unknown permissions.